The terminal's telnet option replies go out from the background reader thread instead of the window's thread, alongside key presses sent from the window. Decoding later on the window thread would risk a reused read buffer being overwritten first. With no open link, a negotiation such as IAC WILL ECHO should be ignored quietly, not raise an error dialog. The serial echo test should also stop assuming that four typed keys come back in one read.

Right now ReadLoop reads into one buffer declared outside the loop, calls Received on the reader thread, and only marshals the resulting text to AppendText through BeginInvoke. Since Received may answer through Send, replies are written from the reader thread while keystrokes are written from the window's thread, which is why Send wraps Link.Write and Flush in SyncLock Me. Send also assumes Link is set; the only guard lives in TextBoxTerminal_KeyPress, so any other caller with no link hits an exception and XTDialog.ShowMessage pops up.

I want the whole of Received to run inside the BeginInvoke, so all writes happen on one thread and the SyncLock can go. That delays decoding, so the buffer and count must be fresh on each pass of the loop; otherwise the next Opened.Read would overwrite bytes the window has not yet decoded. The Link Is Nothing check moves from the key handler into Send itself, covering keys and protocol replies alike. Keeping the lock and the reader-thread decode would be simpler, but it would leave two writer threads and still not fix the missing-link case.

For tests, I feed 255, 251, 1 into the telnet helper with no link and assert that DeviceFixture.CloseDialogs finds no dialog. I rename the helper from Shown to ShownText, since a form probably already has a Shown member. The serial test has to loop on Other.Read until four bytes arrive, because each typed key goes out as its own write.